The transform-holding component exposes its Unity Transform through a one-letter member, `T`. That name is opaque at every call site across the movement, weapon and visual engines. Callers should read the transform through a descriptive `Transform` member, so the code says plainly what it accesses, with no change in behaviour.

In this file, WheelSuspensionEngine reads `wheel.PositionComponent.T` in two places. One is in the suspension raycast setup, where it takes `up` and the forward offset from that transform. The other is in UpdateSpeed, where it takes the position delta over the fixed step. Both just fetch the wheel's Transform, and the problem is only the name. `T` tells a reader nothing. Since the member is being renamed to `Transform` on the component interface, every caller has to follow, or the build breaks.

I'll switch both uses to `.Transform` and leave the raycast and speed maths exactly as they are. The same mechanical edit is needed in the other engines that read `.T`. Among them are the aerofoil, turret, rotor, track, vehicle physics and projectile trail engines. A rename keeps semantics intact, and the compiler will flag any reference I miss. No new test is needed beyond confirming that wheel speed and suspension distances come out unchanged.